Animated objects can throw an index-out-of-range error when a motion frame's sprite index equals the number of loaded sprites. For the left-facing "ch04a" case, it also happens when the next sprite after that index does not exist. In these cases the object should show no sprite rather than crash. Separately, objects spawned on damage or attack land at the wrong height and keep the caller's depth. The configured z offset is being applied to y. The spawn should use the x, y and z offsets as configured, so effects and projectiles appear where intended.

In the scale-enabled drawing path, `_isNotEnoughToDraw` is computed with `CurrentMotion.anime[animationCount] > data.sprites.Length`. An index equal to `Length` passes that check and then indexes `data.sprites` one past the end. I'll tighten the bound to `> data.sprites.Length - 1` so any index outside the array yields a null sprite.

The "ch04a" left-facing branch reuses the same flag but reads index + 1. It can still overflow when the base index is the last valid one. That branch needs its own check on `anime[animationCount] + 1` against the same upper bound. Reusing the flag would be wrong there.

Reading the flag as "index too large" keeps the existing behaviour of drawing nothing for missing frames. Nothing I'm changing guards a negative index, so I'll leave that alone.

For spawning, both the damage-call block and the attack-call block add the z component of `damage_call_pos` or `atk_call_pos` onto `.y`. That doubles up the vertical offset and never touches depth. The fix is to add it to `.z` in both places. Any data tuned around the old behaviour will now shift. Motions with nonzero z offsets probably need a look to confirm they still render in the right order.

A test should cover four things. A frame index equal to `sprites.Length` should give a null sprite. For "ch04a" facing left, a base index of `Length - 1` should give null. A valid index should still resolve to the expected sprite. A call position with a nonzero z should move only the spawned object's z, with y affected only by the y offset.